The fee-collection service uses names that no longer match the shared finance vocabulary. The refusal reasons it returns (StudentRequired, CashAccountRequired, NothingToSave, AmountInvalid) differ from the names the other finance code now uses for the same cases. The fee lines it builds for the collection screen also label the charge, the earlier receipt number and the earlier amount with names that mislead. The service should use the shared refusal names and clearer line field names, so callers and the UI read the same terms across finance.

Today the save path checks its gates in a fixed order and returns on the first failure. A missing student gives StudentRequired and a missing cash account gives CashAccountRequired. After zero-amount entries are dropped, an empty list gives NothingToSave, and any negative amount gives AmountInvalid. The shared FeeCollectionRefusal enum now names these cases NoStudent, NoCashAccount, NothingEntered and NegativeAmount, with None, FeeNotCharged and ReceiptNotFound alongside. The old names will not compile against it, so the service has to switch to the new ones. The order of the gates and their conditions stay exactly as they are: the StudentId <= 0 and CashAccountId <= 0 checks, keeping only Amount != 0 entries first, then the empty check, then the negative check.

On the load side, each fee line is built with named arguments. SchoolFee carries sf.FeeAmount, and ReceiptNumber and Amount carry the row already saved under this batch. SchoolFee is also the model type's name, and Amount reads like what the user is about to enter. I'm renaming them to Due, ExistingReceiptNumber and ExistingAmount, which makes the split between the charge, the prior batch row and new input obvious. ExistingCollectionId already uses that pattern. The values are unchanged: FeeAmount, batchRow?.ReceiptNumber, and batchRow?.AmountReceived ?? 0.

The line record's declaration needs the same parameter renames, and every consumer has to be updated: view models, bindings and anything that switches on the refusal values to pick a message. Those need a look. Tests should pin the refusal returned for each gate in order, including a request with only zero amounts (NothingEntered) and one with a negative amount (NegativeAmount). They should also check that a loaded line reports Due from the fee amount and ExistingAmount as 0 when there is no batch row.